Report sections such as the lane details section still build against the old MigraDoc document model, and they expose Caption and Section as properties. The reporting code is moving to MigraDocCore, and the report section contract now expects Caption and Section as methods. Until this section matches, it won't compile against the updated report builder.

Right now this lane report section imports MigraDoc.DocumentObjectModel. It exposes Caption as a getter returning ResourceStrings.xhw(64822) and Section as a getter returning ReportSectionKind.LaneDetails. The shared document builder in Reporting3 is switching its namespaces and its Section return types to MigraDocCore. Other sections, like the cover section builder, already implement IReportSection with Caption() as a method. So the probable cause is that the interface declares methods, and this class's properties no longer satisfy it.

The fix is to swap the using directive to MigraDocCore.DocumentObjectModel and turn both properties into parameterless methods that return the same values. The behaviour stays the same. I'm keeping both as plain methods, matching the pedestrian and notes sections, and not using expression-bodied members. Any caller that reads Caption or Section as a property on this class still needs a look. The pedestrian, notes and phase conflict sections get the same treatment. A test should check that this section reports caption string 64822 and kind LaneDetails through the interface, and that Render still produces content with the new library.